When the player mutes sound, the cutscene and arena ambience still play. The wind swells during the cinematic, and the pit chant and furnace loops return to their fixed levels once the scene ends. All of these ignore the mute setting. Muting should silence these loops just as it silences everything else. Unmuting should bring them back at the usual levels set by the volume sliders.

At present, each looping source gets its volume by multiplying a base level by Sfx.Volume and Sfx.Master, then clamping to 0..1. The wind follows a Lerp from 0.05 to 0.25 over the cinematic. The chant is set to 0.32 and the furnace to 0.5 when the scene is torn down. Nothing in these calculations checks Sfx.Muted, so a muted player still hears the wind and the restored pit loops. The cause is probably that Sfx.Muted is a separate flag and not folded into Volume or Master. I'll short-circuit each assignment so the volume is 0 when Sfx.Muted is set and the existing formula applies otherwise. That keeps the slider math untouched and avoids touching the mute flag's own semantics. I'm not forcing Volume or Master to zero, because that would lose the player's slider positions on unmute.

The same pattern shows up in the other pit code. That covers the chant fade-in, the storm-driven chant swell, and a second restore of the chant and furnace after the cutscene. Those spots need the same guard, or one path would leak sound. Pitch changes are left as they are, since they make no noise at zero volume. One case still needs a look: toggling mute mid-scene. The wind updates every frame, but the restored chant and furnace levels are only set once, so unmuting afterwards probably won't bring them back until something reassigns them. A test should check that with Sfx.Muted true every one of these sources reads 0, and that with it false the volumes match the unchanged formulas.